SimilarityFinder's parameterless constructor no longer builds. The shape attribute classes it uses now take a container, and it still creates them without one. The default finder needs to build again and keep comparing shapes by the same six attributes, in the same order.

Right now the default SimilarityFinder constructor chains into the array overload. It passes six shape attributes built with no arguments: ShapeType, ShapeAutoShapeType, ShapeFillStyle, ShapeOutline, ShapeMargins and ShapeIsTransparent. Across the codebase, attribute and node types are gaining a MelmeTor.Model.Container constructor parameter. ShapePlaceholderType, for example, takes a container and hands it to BaseAttributeShape. So these parameterless calls probably no longer compile.

The default constructor has no container of its own to pass. I could add a container parameter to it, but that would break every caller of the parameterless form, and I would still need to check who calls it. Instead I'll pass MelmeTor.Model.Container.Empty to each attribute. That keeps the public signature unchanged and the attribute list and order identical. One thing to check: the attributes may use their container for more than construction, such as resolving services, in which case Empty could behave differently. A test should confirm the default finder builds, holds those six attributes in that order, and still matches shapes as before.